In the hunger-refill check, the locals holding the character's current water and energy are named `maxWater` and `maxEnergy`. That reads as if the code compares a maximum against itself. Rename them so the condition is self-explanatory and nobody "fixes" a comparison that is already correct.

Right now I read `main.CurrentWater` and `main.CurrentEnergy` into locals named `maxWater` and `maxEnergy`. Outside raid maps, I compare them against `main.MaxWater` and `main.MaxEnergy`. The logic is right: it refills only when either stat is below its maximum, which keeps the "max water and energy" log from firing every frame. The names, though, make `maxWater < main.MaxWater` look like a tautology or a bug. The next reader could easily swap in the max property and break the once-per-refill behaviour.

I'm only renaming the locals to `currentWater` and `currentEnergy` and updating the condition that uses them. I'm not inlining the property reads, because the named locals make the comparison read clearly. Behaviour doesn't change. The condition, the raid-map guard and the log text stay as they are. I should still check the rest of the block for other uses of the old names, probably in the refill assignments. A test only needs to confirm that the refill and its log still happen exactly when a stat is under its max off raid maps.